The report-editing classes for the 2025 forms still live under the old Ixvorio naming. Every Imports line, the Namespace declaration, and the fully qualified calls into the framework library all point at Jalnorex.Ixvorio. The framework and data assemblies are now published under Jalnorex.Pap05, so these classes need to compile against that naming and sit in the matching namespace. The goal is a pure rename. The e-Tax relationship conversion, the page-count arithmetic and every other bit of report output must print exactly as they do today.

This edit class, HtsB02Edit, imports the Hts.Data2025 data types and the Framework.Library, Attribute and Report.Engine namespaces, all under Jalnorex.Ixvorio, and declares itself in Ixvorio.Hts.Report2025. For two functions it also bypasses the imports and spells out the full name. The first is Jalnorex.Ixvorio.Framework.Library.Strings.RemoveSpace, used on KabunushiZokugara before ZokuHenkan on the e-Tax path. The second is Jalnorex.Ixvorio.Framework.Library.Math.RoundUp, used in both branches of the page-count calculation. Those full names are probably there so that Math does not collide with System.Math, so I keep them fully qualified rather than shortening them to rely on the import.

The need is simple: the framework namespaces are now Jalnorex.Pap05. Each Ixvorio reference therefore becomes Pap05, in the imports, in the Namespace line, and in the qualified calls. A search-and-replace of the Ixvorio segment is enough. I am not touching the arguments. The e-Tax branch still computes RoundUp((MeisaiMaxCount - 13D) / 12D, 0) + 1 when there are more than 13 rows, and the paper branch still computes RoundUp(MeisaiMaxCount / 13D, 0). The floor that turns zero pages into at least one page stays as it is. The ClassVersion attribute stays at "11.3.0", because nothing about behaviour changes.

The same rename has to land in every class in Report2025 together: HtsB06x03Edit, HtsB15Edit, the C06x05x03 den edit class, ReportHeaderEdit and the rest. These classes probably reference each other through the namespace, so a partial rename would break the build. Some of them also qualify names inline, for example EditBase in HtsB15Edit and EngineBase in the ReportText and EditDataSet signatures, so those need the same treatment. I still need to check whether the project's root namespace and any references by type name, such as reflection or configuration that mentions Ixvorio.Hts.Report2025, have to move as well.

For testing, the project compiling is the first gate. Beyond that, a regression check should pin the output. A 30-row table should give 3 pages on both e-Tax and paper, and an empty table should give 1 page. On e-Tax, a relationship value containing spaces should still be stripped and mapped through ZokuHenkan, while the paper output keeps the raw KabunushiZokugara text.